The project does not build. The error-info code in BamTeppich asks for the pair of length-unit levels with a named argument, `unitRatio`, that `Einheiten.LaengeneinheitStufePaar` does not have. The call needs to compile and still produce the usual level-1 metric/imperial pair. Callers should also be able to get that common first-level pair without spelling out the level. `Einheiten` should be open to extension from other source files.

`LaengeneinheitStufePaar(ushort iStufe)` casts the level to `LaengeneinheitStufe` once positive and once negated. By the class's sign convention, that pairs a metric level with its imperial counterpart. The caller in BamTeppich names the argument `unitRatio`, which matches no parameter, so compilation fails. I could rename the parameter to `unitRatio`, but the value is a level, not a ratio. So I keep `iStufe` and change the call site to `iStufe: 1`. I also give the parameter a default of 1, since level 1 is probably the common case. `LaengeneinheitStufe1` already pairs `mm` with `inch`, so level 1 probably means exactly that pair. I still need to confirm the enum values. I also mark `Einheiten` as `partial` so further members can live in their own files, as is happening with several other types.

Edge case: `iStufe` of 0 yields the same value twice, which is neither metric nor imperial. The default avoids that, but I leave explicit 0 as it is. A test should pin down that calling without an argument gives the same levels as calling with 1. It should check that the second item is always the negation of the first, and that the default pair, turned into names, matches `LaengeneinheitStufe1`.